When the library scan picks up a video, it records only the video's path and what it parses from the name. A subtitle or cover image sitting beside the video with the same base name (for example "a.srt", "a.hu.srt" or "a.jpg" next to "a.mkv") is ignored. The player and sync therefore cannot offer local subtitles or local thumbnails. Episodes also lose the season and series folder names the scan read. The scan should note these beside-files for every episode and movie, whether or not the file changed since the last scan, and it should stay cheap on large folders.

Today ScanFolder walks the video files. For each one it calls EpisodeFilenameParser.TryParseWithContext with the file name, parentFolder and grandparentFolder, and then builds a LibraryEpisode or LibraryMovie. There are four paths: unchanged episode, cached movie, cached episode, and changed episode or movie. Each sets only title, numbering or year, plus FilePath. Nothing looks at the other files in the folder, so sidecar subtitles and images are invisible. The parent and grandparent folder names are computed and then thrown away once parsing is done.

The matching rule I want is this: the sidecar's file name starts with the video's name without its extension, followed by a dot. That covers "a.srt" and language-tagged "a.hu.srt" for "a.mkv". Matching on the exact base name would miss the language-tagged form. The subtitle extensions I accept are .srt, .ass, .ssa, .vtt and .sub. The image extensions are .jpg, .jpeg, .png, .webp and .bmp, all compared case-insensitively. When several candidates match, I take the first by name, so I sort the folder listing with OrdinalIgnoreCase. That makes the choice stable between runs instead of depending on file system order.

Calling Directory.GetFiles once per video would list a season folder as many times as it holds episodes. Instead, ScanFolder creates a case-insensitive dictionary from folder to sorted file array, and FindSidecars fills it lazily. Each folder is then listed once per scan. I could pre-list every folder up front, but the lazy cache touches only folders that hold videos and needs no extra pass. If a folder can't be listed, the result becomes an empty array and the scan goes on. I call FindSidecars before the cache checks, because the unchanged paths need the result as well. A subtitle can be added without the video's write time changing, so the sidecars can't come from the cache.

There are edge cases. The prefix includes the trailing dot, so "a.mkv" will not claim "ab.srt". It will, however, claim "a.b.srt", which is acceptable for this naming scheme. The video itself matches the prefix, but its extension is in neither set, so it is never returned. GetDirectoryName can return null, and I fall back to an empty string.

On the model side, LibraryEpisode gains SubtitlePath, ThumbnailPath, SeasonFolder and SeriesFolder. LibraryMovie gets the two sidecar properties in its own file. The sync and player code refers to the video path under other names: SourcePath, VideoPath and StreamUrl. I alias those onto FilePath rather than copying the value, so the names can't drift apart. FileName defaults to the last part of FilePath. The episode also takes fields for movie-as-episode collections and cached artwork (Year, IsMovieEpisode, BakedStill, ThumbnailImage and so on) that other code sets. Because LibraryMovie is stored in the structure cache, its aliases are marked JsonIgnore so only the real members persist. For LibraryEpisode I should check how LibraryCache serializes it, so the aliases and Image fields don't end up stored.

The test should create a temporary folder holding a video, a language-tagged subtitle, a plain subtitle and an image, plus a decoy whose name only shares a prefix without the dot. It should then assert that FindSidecars returns the alphabetically first subtitle and the image, and skips the decoy. It should also assert that a second scan, which hits the unchanged path, still carries the sidecar paths.